Hold maneuvers start at the wrong moment. Pressing inspiratory or expiratory hold starts it on the very next ventilated sample, wherever the breath happens to be. A clinician expects an inspiratory hold to begin where inspiration ends and an expiratory hold to begin where expiration ends, so that plateau and intrinsic PEEP readings are meaningful. A request should wait for its phase end, and a cancel should withdraw a request that has not started yet. The hold should also last eleven seconds instead of ten, so the countdown bar fills completely before the hold ends.

Right now `ManeuverFlags(sampleTime_s)` starts the requested maneuver on the first sample where nothing is running and a request is pending. It never looks at the breath phase. A hold pressed mid-expiration therefore freezes the breath mid-expiration. `f_holdDuration` is 10. The cancel branch already clears both the running and the requested maneuver, so withdrawing a pending request needs no new handling.

`ParameterLogic` could track the phase itself from the samples it receives. The ventilator loop already knows its breath timing, though, so it is simpler to pass the phase ends in as two booleans. The start condition becomes a match between the requested maneuver and its own phase end: `INSP_HOLD` with `b_inspirationEnded`, `EXP_HOLD` with `b_expirationEnded`. Any other request stays pending until its phase end arrives or a cancel clears it. `VentilatorLogic` has to change with this. It must call `ManeuverFlags` before deciding whether to begin a new breath. It must not begin one while a hold flag is set, so an expiratory hold sits exactly where the next breath would start. It also needs to remember whether the previous sample was inspiration, so that "inspiration ended" is true only on the first sample after it. If the breath is already over on that sample, "inspiration ended" must be false.

Edge cases matter here. An inspiratory hold pressed during inspiration should fire at that same breath's end, and one pressed in expiration should wait for the next breath. A test should pin down several things. The hold should start on the first sample after inspiration, and the sample before it should still carry the inspiration flag. Flow should be zero and volume unchanged during the hold. An expiratory hold should start at the breath length. The hold should end eleven seconds later, with the bar full when it ends. A cancel before the phase end should mean no hold ever starts.